The C# CAN sample form no longer builds against the current CanLine1 .NET library. Its return-code checks, baud-rate and sample-point settings, the "both channels" start/stop argument, the CAN status values and the received-message type values all use older names that the library no longer provides. Please bring the sample in line with the library's current names so it compiles and runs again. Open, Run/Stop, status display, single and periodic/scheduled transmit, and the Rx/Tx-complete display should work as before. People copy this sample as their starting point, so it has to build against the shipped library.

The form drives a CLN1 instance named Cl1. It opens the device, sets ID filters on CH1 and CH2, and configures both channels with terminator on, normal mode, 500 kbit/s and a fixed sample point. It then starts both channels. A timer handler shows each channel's status as Offline, Online, Error or Error Passive, and sorts the received items into "received" or "send complete" by channel. Several transmit buttons refuse to send while the chosen channel is offline. Every library call except the Stop button's CanStop and Close is checked against an OK value, and any other result brings up a MessageBox.

All of this uses names the library has since renamed. The return type is now CL_RETURN, which the library's Close path and its other methods already return, not CLN1_RESULT. The "both channels" member of CAN_CH_EX is ALL, and the library's own Close calls CanStop(CAN_CH_EX.ALL). The status members are BUSOFF, BUSON, ERR_BUSOFF and ERR_PASIVE. Received items are typed as CAN_RX_MSG_TYPE, whose members are CAN1_RECIEVD, CAN2_RECIEVD, CAN1_SENT and CAN2_SENT. Baud rate and sample point are written as _500K and a percentage-style member. The sample is out of date, not the library, so I will fix the sample.

I could add aliases in the library so the old names keep working. I won't, for two reasons. The sample exists to show the current API, and aliases would hide the renaming from anyone who copies the sample. The spellings RECIEVD and PASIVE look odd, but they are the library's public names, so I use them as they are and leave any respelling to the library itself. The change is a straight mapping: OFFLINE becomes BUSOFF, ONLINE becomes BUSON, ERROR becomes ERR_BUSOFF and ERROR_PASSIVE becomes ERR_PASIVE. The on-screen texts and colours stay as they are, so users see the same four states. The offline guards in button3, button4 and button5 follow the same mapping and now compare against BUSOFF.

The sample point needs care. The old member P0750 reads like 75%, and the member I am switching to, _70Per, reads like 70%. That would change the bus timing and not just a name. I still need to check which values CAN_SP really offers, whether a 75% option exists, and what the member values mean in the library. This matters because a peer node set to a different sample point can fail to talk at 500 kbit/s. Whatever I pick must be set the same way in both the CH1 and CH2 blocks, which are written out separately.

Some things stay the same. The combo index is still cast straight to CLN1.CAN_CH, so the CAN1/CAN2 item order must still match CH1 and CH2. The interval and repeat-count parsing is untouched. The project also needs an entry point that runs Form1, and that is being added separately. In the library, Close now stops CAN and LIN before it ends the receive thread, and some command buffer sizes change. Those are not this form's concern, but they do affect what the Stop button and Close do at run time.

For testing, the first check is that the sample compiles against the library. Then, on hardware with the two channels looped together: Open, then Run, should show both channels Online in lime. A single send on CAN1 should appear as a Tx-complete on CAN1 and be received on CAN2, with the ID shown to three hex digits. Periodic and scheduled sends should start and stop without error boxes. Sending while stopped should give the offline warning. Stop followed by Close should release the device cleanly.